The stage test classes lean on each other for shared helpers. St20Tests and the other stage tests call St16Tests for the shine-animation and disabled-item builders, and they call St1Tests for the intro, text-shown, pick and clear checks. A stage test should not depend on another stage's test class. When those helpers move or those classes are edited or deleted, tests for unrelated stages break. The shared test helpers should live in one neutral place that every stage test can use. The stage tests themselves should keep the same behaviour and the same assertions.

Right now St20Tests builds its scene with St16Tests.Shines(3) and St16Tests.Off(...) for the bed-shelf item. Its Load and its cases go through St1Tests.Intro<GM_St20>, St1Tests.Shown and St1Tests.Clear. St17Tests and St19Tests do the same, and St17Tests also uses St1Tests.Pick. St16Tests holds Off and Shines as internal statics. Off takes a GameObject, disables its SpriteRenderer and Collider2D, and returns the renderer. Shines creates n "Shine"+i objects with Animation components. So stage 16's test class has become a library for stages 17, 19 and 20, and St1Tests plays the same role for the intro/shown/clear flow.

The real issue is where the code sits, not what it does. These helpers are general room-test utilities, but they are scoped to particular stage tests. To fix that, I'm pulling them into one static class, Stage, that holds Off, Shines, Intro, Shown, Pick and Clear. Every stage test then calls Stage.X. I could instead route everything through St1Tests, since it already owns most of the flow helpers. That would only swap one odd dependency for another, and St1Tests would still mix its own stage's facts with shared plumbing. A dedicated class with a neutral name makes the intent clear.

For this file the work is mechanical. Stage.Shines(3) replaces St16Tests.Shines(3), and the code still deactivates shine[2] right after. Stage.Off wraps the Item0 gimmick on BedShelfUp. Load asserts the intro texts { 244, 245 } through Stage.Intro<GM_St20>(20, Scene, 245). Every Shown call keeps the same text number and index arguments, for example 246/2, 248/2, 247/1, 249/0 and 245/3, and Stage.Clear(20) closes the clear case. The Taps helper, Lock, and the assertions on needle rotations, ClockAnswer alpha, TenkeyNo3's sprite and the item box stay as they are.

Beyond this file, St16Tests loses its Off and Shines definitions, and its own calls are requalified to Stage. St17Tests and St19Tests switch over in the same way. St1Tests presumably gives up Intro, Shown, Pick and Clear, or forwards them to Stage. I still need to check how that plays out, along with any other stage test files that reference St1Tests or St16Tests helpers. Stage also has to be reachable from these classes, either public or internal in the same assembly. The behaviour must move over unchanged. In particular, Off still disables both the renderer and the collider before returning the renderer, so the rewired tests see identical scene state.

No new test is needed, because the existing facts are the check. St20Tests should still pass with the same text numbers, the same shine visibility checks (Shine0 and Shine2 going inactive), and the same clear for stage 20. If Stage.Intro or Stage.Shown behaved even slightly differently, the exact text-number assertions here and in the sibling stages would catch it.